The ArchiCAD tests compare the stored wall's type and structure against bare numbers such as 1 and 0. A reader has to know the mapping to understand them. They also silently go stale if the numbering changes. The tests should state these values through the named enumeration members instead.

The wall-creation test waits for the server to receive an element. It then asserts that the stored "Type", "Structure" and "Thickness" equal the tuple (1, 0, 0.3). The 1 is meant to be the wall element type and the 0 the basic structure. Nothing in the test says so. A reviewer must recall the numbering, and a typo would go unnoticed.

I'll write the expected tuple as (int)Base.AC_Elem_Type.Wall and (int)Base.AC_Elem_Structure.AC_Basic, casting so the comparison stays against the ints read from the JSON. Thickness 0.3 is a plain measurement, so it stays a literal. Changing the server-side JSON to carry names would mean touching the wire format, so I don't. I'll also sweep the related tests for the same habit: the wall settings round-trip uses 0 and 1 for WallType and ReferenceLineLocation, and the curtain-wall frame filter uses 39. The lock notice uses 13 as its event type. Each of these should use the matching enum member. The assertions themselves keep checking the same values; only how the values are spelled changes.